Other parts of the project call into the shared common module with names it does not know. They pass log kinds such as "new session", "error", "info" and "warning", and a short hex display format, but the module only offers init, withTimestamp, followTimestamp and hex/dec/chr. Those callers should work unchanged, with a new session opening the log and every other kind stamped with a timestamp. Separately, the file-name and path helpers only split on backslashes. Paths written with forward slashes come back wrong, so both separators must be handled.

The logging enum in modCommon has three members: withTimestamp, followTimestamp and init. eFormat has hex, dec and chr. Callers elsewhere probably use more descriptive names, so the enums do not line up with what gets passed in. I don't want to rewrite those call sites, and I don't want to add new modes that the logging code would then need to handle. The simplest fit is to add aliases that share the existing values. NewSession maps to init, and Err, Error, TraceError, Info and Warning all map to withTimestamp. ShortHex maps to hex. Any Select Case on the enum then sees a value it already handles. "Error" clashes with a VB keyword, so it has to be written in brackets. One side effect is that the aliases are indistinguishable from their targets, so ToString on a value may return either name. Whether any code turns these enum values into text is something I still need to check.

The path helpers scan backwards character by character until they hit "\". The file-name extractor, the name-without-extension extractor, GetPath and GetPathWithSlash all have that single check, and GetPathWithSlash returns "" early when InStr finds no backslash. Forward-slash paths either return the whole string as the file name or fall through to the wrong branch. Each of those checks needs to accept "/" too. Scanning from the right means the last separator of either kind wins, which also handles mixed paths. The extension helper still trims exactly four characters, and I am leaving that alone.

Tests should cover a pure-slash path, a pure-backslash path and a mixed path through each helper. They should confirm that GetPathWithSlash returns "" when neither separator is present. They should also check that each new enum name compares equal to its intended base value. GetPath with no separator at all still shrinks the string toward empty and needs a look of its own.